The list-item converter picks an element from a bound list of strings by a word parameter such as "one" or "two", but it keeps the chosen position in a variable called `max`. That name suggests an upper bound rather than the position being read, which misleads anyone reading or extending the converter. The variable should be named for what it holds, with no change in behaviour.

Today `Convert` maps the string parameter from "one" through "twenty" to a zero-based position and returns `value[max]`. The variable is never used as a limit, so the name `max` is just wrong. It fits with the other renames in the project: `FreeCoinsMinutes` becomes `FreeCoinsDuration` and `DoStuff` becomes `StartCountdown`, names that say what the thing is or does. I'll rename it to `index` in the declaration, every case assignment and the return. Because this is a local variable, nothing outside the method changes and no binding or XAML needs to follow.

I'm keeping the switch as it is rather than replacing it with a lookup table. That would be more than a rename, and the case label "thirdteen" is odd. It is unclear whether any XAML passes exactly that spelling, so correcting it would need a look at every caller first. The existing edge cases also stay as they are. An unknown parameter falls to `default` and returns element 0, and a list shorter than the mapped position still throws. A test only needs to confirm that each word still returns the same element, for example "one" gives `value[0]` and "twenty" gives `value[19]`, and that an unrecognised parameter still gives the first element.